The analog board's capture code, and the other device modules, describe the same things with different and often misleading names. A failed configuration reports an input buffer overflow, a failed start reports "device busy", a failed stop reports "not accessible", and a running capture shows as "Running" here but as a starting or stopping state elsewhere. Callers cannot tell which operation failed, or why, without knowing each module's quirks. I want every device to use one shared set of states, actions, trigger modes, acquisition types and error codes. Each exception should name the operation that failed, and a refused action should be reported as not allowed in the current state.

Right now the analog capture class borrows whatever exception type was at hand. The task-configuration catch throws InputBufferOverflow with DSTARTBADPARM. A missing digital line throws NoDeviceFound. Every start failure becomes DeviceBusy. A stop failure is DeviceNotAccesible. Configure, Configuration and the internal trigger toggles report DeviceNotStopped, DeviceUnavailable, InternalTriggerFailure and InternalTriggerOnFailure, each paired with DINVALIDSCANCOUNT, which has nothing to do with scan counts. The device B module has its own mismatched set too, and its states after start and stop are StartingFromSensorA and StoppingFromSensorA. Across devices, the state after a start means different things.

The cause is that each module grew its own vocabulary. I am moving everything onto one scheme. Exception types name the failed operation: unableToConfigureADeviceTasks, unableToStartCapturing, unableToStopCapturing, unableToSetCaptureConfiguration, unableToGetCaptureConfiguration, unableToTurnInternalTrigger_ON/OFF, and the two capture-data ones. A refused action always carries ActionNotAllowedInTheCurrentDeviceState. A failure while setting up the capture carries ConfiguringCapture. The state after a start is Capturing and after a stop is Idle. Actions become StartCapturing, StopCapturing, ConfigureCapture and GetCaptureConfiguration. The trigger modes become DigitalTrigger, AnalogTrigger and NoTrigger in place of External, Analog and Internal. I could instead add the new names next to the old ones as aliases. That would leave two spellings of every value and keep the confusion, so I am replacing them outright.

While doing this I am also fixing a real inconsistency. TurnInternalTrigger_OFF currently checks the TurnInternalTrigger_ON action. Both toggles will check a single ChangeInternalTriggerStatus action, so the on and off permissions cannot drift apart. The early return in StartFromSensorADC when no channel is enabled must also set Capturing, not Running. Otherwise that path would report a state no other device uses. The outer catch in StartFromSensorADC still wraps whatever the inner blocks throw. So the not-allowed detail thrown inside it probably never reaches callers. I need to look at that separately, and the comment there that still mentions DeviceBusy is now stale.

The default configuration has to move to the renamed acquisition types: FullFoot, RawAccGyroMagData_400Hz, Emg_2kHz, Insole_100Hz, Analog_1kHz, BT_PROTOCOL, dps_2000 and volt_5. The default trigger mode becomes DigitalTrigger. I have to keep the _samplingRate default computed from the same Analog_1kHz value as Analog_AcqType, because the comment there promises they match. The channel-counting logic in Configure and StopFromSensorADC still treats channel 0 as the trigger input, and only in AnalogTrigger mode. That logic is unchanged apart from the name.

Beyond this class, the shared definitions of DaqDeviceExceptionType, DeviceError, DeviceState, DeviceAction, AnalogTriggerMode and the acquisition-type enums all need the new members. The device B capture and sensor code has to follow: EnableDisableSensor, StartReadingSensorMemory, and Capturing/Idle in place of its transitional states. The helper that maps AnalogAcqType to a sample rate probably needs its cases renamed too. Any state machine behind IsActionAllowed must accept the new action names and the Capturing state.

A test should drive the analog board end to end against a simulated device. It should check that the device is Idle with four sensors after FindAndInitialize, and that StopFromSensorADC throws DaqDeviceException before any capture. It then configures NoTrigger at Analog_1kHz with channels 0 and 2 enabled, starts, and asserts Capturing. After supplying samples, it stops, asserts Idle, and confirms that the delivered values match channel by channel, with the disabled channel reading zero.